When the thread's formatting culture has no region (a neutral, invariant or custom culture), building the region info throws. That throw ends the whole surrounding setup block, which is a problem. Such cultures should keep the default unit choice, and the setup that follows should still run normally.

Right now the code takes Thread.CurrentThread.CurrentCulture and constructs a RegionInfo from its LCID, then checks IsMetric to decide whether to switch _f112a_ away from the default (en-GB gets a particular value). The RegionInfo constructor throws for a neutral or custom culture LCID. Nothing catches that locally, so the outer try unwinds. Everything after this point in that block is skipped, not just the unit choice. That is probably not intended for users running with such cultures.

I will wrap only the constructor in a try that catches ArgumentException and leaves region null. Then I gate the non-metric branch on region being non-null, so a regionless culture falls through with the default. I am not loosening the outer try, because that would hide unrelated failures. A test should set the thread culture to a neutral culture such as "en" and to the invariant culture. It should check that no exception escapes, that the default unit stays, and that the later setup still completes. It should also check that en-US still gets the non-metric branch.